The reconciliation screens record each row's match result as a byte, but different passes take that byte from different enums. The CDNRA autofill step, the B2BA step and the GSTR-2B step each use their own. A value written by one pass can then mean something else, or nothing, to the next pass or to whoever reads the stored flag. Entries matched in the CDNRA autofill step are marked "full match" while the rest of the screen speaks of "exact match". I want every pass to write and test one shared set of flag values, so matched rows are treated consistently.

In the CDNRA autofill matching step, the list of autofill rows is sorted and walked. For each row I look up a saved "Purchase Register Data" entry in CdnraPartialMatch. There are two lookups: one where exactly one field may differ, and one without rounding tolerance. Both require the entry's ReconcilationFlag to equal CDNRAReconcilationFlag.PartialMatch. When a match is found, both the autofill row and the saved entry are set to CDNRAReconcilationFlag.FullMatch. The autofill database records are set the same way. Saving happens per item.

The problem is the enum, not the matching. The other passes write their results through ReconcileStatus.Matched and EnumBasedOnGstr2BReconcilation. This step tests and writes CDNRAReconcilationFlag. The PartialMatch filter here only works if the rows it looks for were flagged with the same numeric PartialMatch value that an earlier pass stored. If the enums disagree, the lookup probably finds nothing, or it claims rows it should not. I don't want to rely on the numbers happening to coincide. So I am moving every pass onto the single ReconcilationFlag enum. The B2BA and GSTR-2B passes get the same treatment. There, Matched becomes ExactMatch and the EnumBasedOnGstr2BReconcilation members map to the like-named members.

The obvious alternative is to keep the per-screen enums and align their numeric values. That keeps three names for one concept, and the next person who adds a member to one enum breaks it again. Casting between enums at the boundaries would hide the same problem. One enum whose members are named for the match grades (ExactMatch, ProbableMatch, PartialMatch) is easier to check.

In this step, FullMatch becomes ExactMatch in both assignments and in the loop over the autofill records. Both PartialMatch filters switch to ReconcilationFlag.PartialMatch. The comments that describe the claim-once behaviour and the partial-failure behaviour say "FullMatch", so they should say "ExactMatch" now. The logic stays the same: an entry flagged ExactMatch fails the PartialMatch filter, so each saved entry is still overwritten at most once. The sort order still decides which row wins. Any other readers of these flags, such as grids, filters, exports or colour mapping, still need a look. They may compare against the old enums.

There is one edge case. If ExactMatch does not have the same numeric value as the old FullMatch or ReconcileStatus.Matched, rows already stored in the database carry the old byte. After the switch they would read as some other status until reconciliation runs again. I need to check the values. If they differ, the existing data probably needs resetting or a rerun.

A test should check one thing above all. A purchase register entry flagged PartialMatch by the earlier pass must be found by both lookups in this step. After a match, the entry, the in-memory autofill row and the stored autofill records must all carry ReconcilationFlag.ExactMatch. A second autofill row that fits the same entry must not claim it again. A parallel check on the B2BA pass should confirm that rows flagged ExactMatch are excluded from the later probable-match pass.